Importing purchase lines from a spreadsheet into a new purchase has no coverage for the case where one row names an article that exists in inventory but is a service, and so is left out of the purchase's article search. We need a test that pins the intended behaviour. That row should be reported as not meeting the filter. The other rows should still be imported into the draft purchase, and saving should still succeed. The test must leave no draft behind, so that the next purchase on the same terminal starts empty.

The purchase form FrmProcesarTiposCompra, opened with TiposCompras.NuevaCompra, takes a list of ImportarDetalleCompra rows in listaImportar. The btnExcel_Click flow then runs RevisaCompraActual, TrasnformaModelo (the spelling is unclear but it is the real member name) and SalvarCambios. Codes that the article search rejects probably end up in the ArticulosNoCumplenFiltro list. Valid rows become details of compraActual, a com_temporal_compra_encabezado draft. Nothing covers the mixed case today: one good code and one code whose product is flagged as a service. If that case broke, a single service row could throw away the whole import, or it could slip into the draft unnoticed.

I'll add a test that drives those private methods through the existing Llamar and Campo helpers, the same way the click handler does. Clicking the button would need a real spreadsheet file, and calling the methods directly avoids that. To make the service, I'll create two articles with the existing Articulo helper. Then I'll set prd_servicio_boo = 1 on the product behind the second SKU with a raw SQL update, which saves me building a service through the UI. The proveedor is loaded from the form's own context (controladorCompra.ConexionDB), so the entity is attached to the context that saves it. The comprobante gets a unique value so it can't collide with other tests.

The assertions pin three things. RevisaCompraActual and SalvarCambios both return true. ArticulosNoCumplenFiltro equals exactly the service SKU. The draft holds a single detail whose article SKU is the good one. The draft is per-terminal, so leaving it behind would pollute later purchase tests. After the form closes I'll delete the temporary tax rows, then the detail rows, then the header by tce_id_idt, in that order because of the foreign keys. No production code changes; if the test fails, the import path itself needs a look.